When a player opens the character screen from the level confirmation popup and picks a different shark, the popup they return to still shows the previous shark's name and icon. The confirmation should show the newly chosen shark right away, so players can see who they are about to play as.

Right now, when the player confirms a shark in CharacterSelectUI, the code stores it as GameManager.Instance.CurrentShark and calls UserData.UpdateSharkData. Then, if SceneUI.ConfirmationUI exists and is Active, it closes the character screen with DisplayCharacterUI(false). That branch never refreshes the confirmation popup, so the popup keeps the name and icon it had when it first opened. ConfirmationUI already exposes CharacterIcon but has no accessor for its characterName text element, so I'll add a CharacterName getter next to it. Then, in that branch, just before closing, I update the name text from CurrentShark.ID and set the icon sprite from CurrentShark.Icon.

I could have ConfirmationUI refresh itself when it becomes visible again. But it never closes here, since only the character screen is hidden. Setting the values at the moment of selection is simpler and avoids adding a new event. The else branch, which opens the level screen, stays as it is. A test should open a level's confirmation, go to Character, move to another shark, select it, and check that the popup's name and icon match that shark.